In the startup recovery window, the handler that opens the settings folder keeps the data root path in a local named just `root`. That name says little once it is captured by a background lambda and passed to Explorer. The local should say plainly that it holds the data root. Behaviour must stay exactly as it is.

The folder button handler reads Paths.DataRoot into a local called `root`. It then uses that local in three places: inside the Task.Run lambda, where it is passed to Paths.NoReparse and Directory.Exists, and in the ArgumentList for explorer.exe. A bare `root` invites confusion with other roots a reader might expect here, such as a filesystem or tree root. Renaming it to `dataRoot` ties it directly to its source. I am keeping the local rather than reading Paths.DataRoot inline each time, so the lambda and the Explorer call use one captured value. The same tidy-up of terse names belongs in the converter parameters, the terminal toolbar button helper and the taskbar progress code.

This is a pure rename. The enable/disable of the button, the exception handling, the catch fallback and the message text stay untouched, so existing tests need no change. The only check that matters is that all three uses are renamed together and the code compiles.